The UI code defers modal dialogs and unloads to a one-shot simulator task, but the call sites do not agree on how to name the task type and its delegate. Some use a nested `OneShotFunctionTask.Function`, some use the SimIFace or Gameplay types, and some use a `Common.` prefix. These call sites, including the ones in the CAP coloring panel, should all refer to the task and delegate types that live in Sims3.UI. That gives the UI layer one consistent deferral path.

In this CAP coloring class, three handlers avoid running blocking work inside a UI callback. The share-colour dialog and the advanced colour picker are modal, and unloading during the fade callback would dispose the window that is raising the event. Each handler builds a OneShotFunctionTask with a delegate written as OneShotFunctionTask.Function and hands it to Simulator.AddObject. In the sibling files that change alongside this one, the task and the Function delegate now resolve to Sims3.UI.OneShotFunctionTask and Sims3.UI.Function. The nested delegate name probably stops matching that type. Since this file sits inside Sims3.UI.CAS.CAP, a plain `Function` already resolves through the enclosing namespace, so I'll drop the nesting rather than write out the full Sims3.UI path.

The behaviour must not change. Each handler still queues the same method: ShareColorInfoDialogTask, ShowColorPickerTask or CAPColoringTMH.Unload. The else branch in OnFadeFinished stays as it is. I still need to check that no using directive brings in a second `Function` that would make the name ambiguous. The other call sites also need to move off the SimIFace, Gameplay and Common names. To check the result, the project should compile, and clicking share, opening the colour picker and fading out should each still run their work through a deferred task.